The driver maintenance screen in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework and proxies. It still uses old enum members and signatures for the screen style, edit modes, toolbar buttons, validation types, card type and the dealer picture call. I want it to compile and behave as before: browse and maintain tabs, the driver field editable only for users with the right permission, the same validations, working preview and multi-language buttons, and driver card issuing. Barcode printing must stay available, because this screen is used daily to register drivers and issue their cards.

The constructor sets SelectedStyle to STMM.STStyle.AddOrModifyKeepColumns. The permission branch sets txtVDriver to ControlEditMode.AlwaysUpDate or AlwaysReadOnly. GetButtons lists ToolButton.buttonBarCode, ButtonPreView, ButtonMultiLanguage and buttonLog. The postcode, mobile and landline checks all call CommonControlValidate.IsValidate with ValidType.ZIP. Card issuing sets printer.PrintCardType to CardType.Driver, and GetDealerPicList receives dealerPicList by ref. None of these names matches the framework the project now builds against, so the file fails to compile. That is not the whole cause. There is no logic bug here, only shifts in the libraries underneath.

I map each old name to the member that means the same thing now. The screen lays out STDP browse and maintain pages (tabSTDP, tapSTDPBrowse), so STStyle.STDP is the right style, and I note that in a comment. AlwaysUpDate becomes AnyEdit and AlwaysReadOnly becomes NoEdit, so bOptright still decides whether txtVDriver can be edited. ButtonPreView becomes Preview, ButtonMultiLanguage becomes MultiLanguage and buttonLog becomes ModifyLog. The matching case labels in the button click handler have to change too, so preview still calls dgvSTDPBrowse.PrintPreview and multi-language still calls MultiLanguageTextClick. I should check whether anything else in the handler still switches on the log button's old name. CardType.Driver becomes DriverCard, and ValidType.ZIP becomes PostNO in all three places.

buttonBarCode has no counterpart in the current button set, so I drop it and explain in a comment next to GetButtons. Barcode printing stays reachable through the self-defined printTxtBarcode and printSpecialBarcode entries, which stay in SelfDefineButtons. I'd rather not invent a replacement common button. The two self-defined ones already cover the feature. The mobile and landline fields are checked with the same validation type as the postcode, both before and after. I keep that one-for-one here, but it probably deserves its own look, since it is unclear that a postcode rule suits phone numbers.

Some smaller compile issues have nothing to do with renames. GetSingleDCFromGrid now appears to accept dgvSTDPBrowse directly, so the explicit cast to SOLRIFEN.UI.Interfaces.IGeneralGrid goes in both places it is used. The short name EventAndDelegate is probably ambiguous now, so I spell out SOLRIFEN.UI.UserControls.EventAndDelegate.TipControlEventHanlder1 for the two UserBeforeDoubleClick handlers, as the AfterSelectedData lines already do. I add using aliases for GlobalClass and LabelText pointing at QUADEDOR.Global, so they resolve to one type. GetDealerPicList now takes an out parameter, so the call uses out. The existing try/catch around it stays as it is.

This screen's designer code and sibling screens need the same treatment. Their EditMode values (ADD, DataQuery, HavingSelect) and ValidType values (Common, Numeric) move to names such as NewEdit, AnyEdit, DefaultValidate and NumberValidate. Those are part of the same migration and should be done together, or the project still won't build.

A test should pin down the following:
- The form compiles and opens with STDP tabs.
- txtVDriver is editable with bOptright set and read-only without it.
- The toolbar shows the expected buttons, and preview and multi-language still act on the browse grid.
- The postcode and mobile checks still reject values that fail validation or have the wrong length (6 and 11).
- Issuing a card sets the driver card type.
- Selecting a row on the browse tab still fills MAmdac070DC from the current row.